The public callback-registration methods in the AppToolInterface layer name their parameters callBack1, callBack2, callBack3 (or callback1, callback2). Callers, IntelliSense and the XML doc comments cannot tell which delegate belongs in which slot without reading the type names. The casing is also inconsistent between methods. The parameters in Initialize, SetCallBacks and SetBatchCallBacks should carry names that describe each callback's role, so the API documents itself. Behaviour must stay exactly the same.

Today, Initialize takes a wDelSetConnectedDevice, a wDelCreateConfig and a wDelSetProgressBar. SetCallBacks takes a wDelStartDeviceDiscovery, a wDelPopulateDeviceTree and a wDelPrintDevInfo. SetBatchCallBacks takes a wDelFinishBatchProgramm and a wStatusUpdateCb. Every one of these parameters is named by its position, and each method simply forwards the delegates' Invoke methods to the matching CyPdHal call. Positional names make swapped arguments easy to miss. The only param doc, on Initialize, describes callBack1 alone.

I will give each parameter a name taken from its delegate type with a Cb suffix: setConnectedDeviceCb, createConfigCb, setProgressBarCb, startDeviceDiscoveryCb, populateDeviceTreeCb, printDevInfoCb, finishBatchProgramCb and statusUpdateCb. I drop the doubled "m" in finishBatchProgramCb because the delegate type's spelling is a typo and I don't want to copy it into a new name. I considered renaming the delegate types or CyPdHal.Initiallize as well. That would break callers and go well beyond the goal, so I leave them alone. The param tag on Initialize has to follow its parameter name, or the doc comment will stop matching and the compiler will likely warn.

The types, the order, and the Invoke-based forwarding all stay the same. A null delegate therefore still throws at registration, which the existing comments describe. Positional callers are not affected. Any caller that uses named arguments such as callBack1: will stop compiling, so I still need to search the solution for those. A test only needs to confirm that the solution builds and that registering real delegates through each method still reaches the HAL in the same order as before.